Two things go wrong when the game is reopened or quit. First, a pot whose saved pattern stripes include a pattern the inventory no longer has should still be rebuilt in the viewer, with its ornament and without exceptions. Today that case is not handled or tested. Second, quitting the quest editor keeps the edited day, but text just typed into the day's quest should also be saved to its quest file instead of being lost.

The viewer test rebuilds the pot the server holds from pot.xml, with ornament 1002 and height 0.5. That file has no pattern stripes, so the path that turns saved stripes back into patterns is never exercised. A player's pot can refer to a pattern id that has since left the inventory. The rebuild code probably looks each id up and uses the result without checking it, which would throw and break the viewer. I want missing ids skipped, and -1 stripes treated as empty. I'll inject a save_wzorkow block of 32 stripes: a known pattern 200, then 999, then -1 for the rest. The test keeps its checks that SayHello is logged and that no "Exception" is logged. The gallery loader in the kiln tests gets the same 200/999 stripes and a no-exception check, so the fix probably belongs in shared loading code and not in each scene separately.

For the quest editor, the current test types nothing after "gui +". It only proves that EditedDay survives quit, because the tool is destroyed on quit. Typed quest text probably goes to disk only on an explicit save, so it is dropped when the tool dies. Saving the current quest at the same point where the day is kept on destruction is the natural fit. The test types "Dzien" before quit, reruns Setup, and checks that Quest_002.xml contains "Dzien".